The per-device quick test list from diagnostics scans holds the wrong tests. When the scan's items-to-scan data is read, tests whose GroupID is "2" (the full, long-running tests) go into a device's QTests. The tests with GroupID "1" (the quick tests) are left out. Consumers that read QTests to show quick-test results therefore show full-test results under the "quick" label. QTests should hold only the quick tests, those with GroupID "1", so that quick-scan results and their pass/fail values match the tests that actually ran.

Right now the service handler walks each category's groups and builds a test object for each entry. It sets ShortName and TestType from the test info and GroupId from the device's ID. It adds the test to device.QTests only when GroupID, trimmed, equals "2". In the fixture that GroupID belongs to "Full", and "1" belongs to "Quick". So the list named for quick tests is filled with full tests, and any result mapped onto QTests describes the wrong run.

The existing test did not catch this because its fixture fits the bug. DIMM0 lists both Q and F, but DIMM1 lists only F, and the Do-Scan results report F for both memory devices. The test asserts the result values (pass, fail) through QTests.Single(). That works as long as QTests holds the full test. It never checks which test ID landed there, so the handler's mapping is pinned in place by a fixture that copies the mistake.

The fix in the handler is to compare against "1" instead of "2". I'm keeping the GroupID comparison and not matching on the test's Name or Id. The GroupID field exists to classify tests. Names like "Quick" are display text and may well vary. The existing null-or-empty guard and the Trim stay as they are. A missing GroupID still adds nothing, stray whitespace still matches, and GroupID "2" tests now stay out of QTests. Storage has a Smart test with GroupID "1" as well. Whether storage devices end up in the state this test reads still needs a look, but the assertions here only cover the memory module.

The fixture has to change along with the handler. DIMM1 should list both Q (GroupID "1") and F (GroupID "2"), like DIMM0, so each device has one test of each kind. The scan response for both memory devices should then report results against Q rather than F, so the pass/fail results attach to the quick tests. With both tests present, Single() on QTests now fails if the handler starts taking both kinds.

The test should pin down which test each device's QTests holds, not only its result. I'll add an assertion that the single QTests entry on DIMM0 and on DIMM1 has ID "Q". I'll keep the existing assertion that their results are 1 and 0 (pass, then fail), along with the device-level Result and ResultCode checks. Together these tie the quick list to GroupID "1" and show that results still flow through to it.